When a remittance's recipient point or expected (supposed discharge) point is resolved in this view model, the provider is looked up in the ProvidersPoints collection. Other view models and presentation code look up the same provider from different collections. Resolving the same provider's points should go through one consistent collection of external systems, so that point-of-service details match across screens.

Two lazily cached properties here, destinationPointOfService and expectedDestinationPointOfServiceFullInfo, rebuild a point by its code through RPointOfService.GetPointOfService. For the provider argument they call RStandardCollectionPull.GetStandardCollection(RStandardCollectionTypes.ProvidersPoints).FindByID(PayOutService.ProviderSysName). Elsewhere the same kind of lookup is being moved onto ExternalSystems, replacing EXTERNALSYSTEM, Autority and RPSProviderWithPointServiceTreeCollection. Leaving ProvidersPoints here would keep this view model the odd one out. It might also hand back a provider object that GetPointOfService treats differently from what the other screens pass in. Whether ProvidersPoints has other callers still needs a look.

The fix is to switch both calls to RStandardCollectionTypes.ExternalSystems and leave the provider key, PayOutService.ProviderSysName, and the null guards and caching untouched. I am not adding a fallback to the old collection. If FindByID on ExternalSystems returns null for a provider, the point may not resolve, and callers already have to handle a null result. A test should check that for a known provider system name both properties resolve the same point that the other view models resolve for the same code. It should also check that they stay null when Remittance or its points are null.